On the asset card list form, the repair button for a card should show how many major repairs (تعمیرات اساسی) are recorded against that card. An existing test already checks that the repairs are stored. It should also prove that the list's button reports the right count, so users can see at a glance how many repairs a card has.

The existing test stores two major-repair rows for card 9135, dated 1405/02/01 and 1405/03/01 with amounts 200000 and 100000, and asserts both are tied to FK_tbl_AmAmvalCartDaraei 9135. It stops at the data, though. Nothing checks what frmAmvalCartDaraeiList shows for that card. The list form has a FetchDataToButoon method and a btnTamiratAsasi control, and the button text presumably carries the count. Today that count could drift from the stored rows and nothing would catch it.

I'm extending the same test rather than writing a new one, because it has already seeded exactly the state I need. I open frmAmvalCartDaraeiList in a using block so it is disposed, and call the non-public FetchDataToButoon with 9135 through the existing Method reflection helper. I then read btnTamiratAsasi via Field, cast it to Control, and assert its text is exactly "تعمیرات اساسی 2". That pins both the label and the count of two.